Creating a room fails when no experience module is attached, because the target score, skirmish duration and match duration lookups all read the win count from that module. Without it, the room should still be created, using the settings for two wins.

Right now the three getters that choose per-tier room settings each index their array with `_expModule.MatchesWon`, clamped by `Mathf.Min` to the array's last index. If `_expModule` is null, each of those reads throws while the room options are being built, so the room is never created. I want all three to read one win count, `_matchesWon`, held on this class. That field probably takes its value from the module when one exists and defaults to two wins when it does not. How it gets filled still needs a look in the rest of the partial class.

I could add a null check at each of the three call sites instead. But that repeats the fallback three times and lets the lookups disagree, so a single field is cleaner. The existing clamp still guards against a count past the end of each array. A negative count would not be caught, but nothing here suggests one can occur. The test should clear `_expModule`, route again, and check that the room's `SkirmishDuration` custom property is 5, the two-win value.